In the test host, hitting a regular monster on its hit part (the first child, Enemy_Control) does nothing visible. In the game, a boss's hit parts flash its material when struck. Regular monsters should give the same hit flash on their body so they act as they do in play.

Right now MonsterHitPart adds a trigger SphereCollider to the monster's first child, with radius 7 and centred 7 up, so the hit part is as big as the monster. Nothing ties that collider to a renderer, so a hit on it has no material to flash. Bosses already do this through ChildColliders, which pairs colliders with renderers. So I'll reuse that instead of writing a new flash path just for the host: add a ChildColliders to the monster, list the new trigger as its one collider, and give the renderer of the "mon" child as the body to flash.

I'm assuming every monster prefab built here has a child named "mon" with a renderer. If one doesn't, Find returns null and the call throws, so that still needs checking across the monster assets. Whether ChildColliders itself responds to a trigger hit on a child's collider also still needs a look. The stage tests that fight monsters through to a result should still pass, and a check that the body material flashes after a hit would pin down the new behaviour.